In the Thinktecture web services extension, two places derive a config key from the request path and look up a WSDL file location. The local names suggest the value is an .asmx file, which it is not. The parsed ServiceDescription is also assigned to a variable that is never used. This misleads anyone maintaining the schema-loading code. The wanted outcome is clearer, honestly named code in both places, with no change in behaviour. The same key lookup, path mapping, WSDL read and schema loading should still happen.

Both methods build a key from the last segment of the request's AbsolutePath with "_Wsdl" appended. They look that key up in AppSettings, map the result through Server.MapPath, and read it with ServiceDescription.Read. Then they pass the mapped path to LoadSchemasFromServiceDescription. The variables are called requestASMX and asmx, yet they hold a config key and a WSDL file path. The result of Read goes into sd, which nothing uses afterward. It is a misleading name plus a dead local, duplicated in two blocks.

I'll rename requestASMX to wsdlKey and asmx to wsdlLocation in both places, so each name says what the value is. I'll keep the call to ServiceDescription.Read and only drop the assignment. Removing the call would change behaviour: as things stand, a missing or malformed WSDL throws inside the try and reaches the existing catch before schema loading starts. Keeping it preserves that early failure. I could pull the shared key-and-path logic into a helper, since the two blocks are identical. But that is a bigger structural change than this cleanup needs, so I'll leave the duplication alone for now.

There are no edge cases to weigh beyond keeping behaviour identical. The Substring arithmetic, the AppSettings lookup, the MapPath call and the argument to LoadSchemasFromServiceDescription all stay the same. The code probably compiles with no warning about an unused local once the assignment is gone. A test should confirm that a request resolving to a configured "_Wsdl" key still loads the same schemas. It should also confirm that a bad WSDL path still lands in the catch block as before.